When cloud services start up, the workstation opens its own fresh connections to the strategy profile, session desk and trading journal databases. Meanwhile the rest of the workstation already holds those stores. Cloud sync should use the same stores the workstation uses, and the session desk's cloud side should be reachable from the workstation, so local and cloud views stay consistent.

Right now the cloud setup method constructs three stores inline. It builds a SqliteStrategyProfileStore at DataRoot/SqliteStrategyProfileStore.FileName and a SqliteSessionPlanStore on "session-desk.sqlite". It also passes a SqliteTradingStore on "trading.sqlite" straight into TradeJournalSync. That leaves two objects per database file: the workstation's own stores and these cloud-only copies. Any caching or change events on one copy probably won't be seen by the other. I'll reuse the workstation's StrategyProfiles, SessionDesk and TradingJournal members instead. I'll also publish cloud.Desk as SessionDeskCloud so desk code can reach cloud plans without going back through the CloudServices object.

Reusing shared stores raises an ownership question. If _owned or CloudServices disposes these stores, they must not be disposed twice or ahead of the workstation. I still need to check that. SessionDeskCloud should stay unset until the cloud is built. A test should show that the profile, plan and journal stores the cloud works with are the same instances the workstation exposes. It should also show that SessionDeskCloud equals cloud.Desk once the cloud is created.